UpdateTrophies in PlayerData is hard to follow. Its locals have meaningless names like num, num2 and current, and it keeps a leftover text variable that does nothing. Rename things so the trophy-sync logic reads clearly and future edits are less error-prone. Behaviour must not change.

UpdateTrophies walks the incoming JsonObject. For each entry it parses the value with utils.ParseInt, defaulting to 0. If the key is not yet in _trophies, or the stored count differs from the parsed one, it sets GameEventsTrigger.NewTrophy to that key. Either way it writes the parsed count into _trophies. The local text is assigned and then only passed on to NewTrophy, so it adds nothing. I'll remove it and assign trophy.Key directly. I'll rename current to trophy, num to count and num2 to storedCount, which matches the descriptive names going into MiniGameScore.

I'm keeping the two branches separate rather than merging them into one condition. Merging would also be equivalent, but this is purely a rename pass, so I keep the structure. The behaviour stays the same. NewTrophy still ends up holding the last new or changed key in iteration order, and an unparsable value is still stored as 0. A test should pin this down: feed a mix of known, unknown and changed trophies, then assert the final NewTrophy and the _trophies contents.